In RecycleAR, the method HideZhi takes a boolean called isHide, but the flag is passed straight to SetActive on each object's "zhishi_01" child. Passing true therefore shows the indicators, the opposite of what the name says, and callers such as HideZhi(false) read backwards. The parameter name should match what it does. The unused GameObject.Find("UIManager") lookup should go too.

HideZhi gets the "zhishi_01" child of seven objects (vase_07_02, badminton_07_01, candelabrum_07_01, vase_07_01, house_07_01, carriage_07_01, robot_07_01) and calls SetActive with the flag it is given. true makes the indicators visible and false hides them, but the parameter is named isHide, which says the opposite. I could flip the meaning by passing !isHide, but then every call site would change behaviour, and I have not checked all the callers. Renaming the parameter to show keeps the behaviour exactly as it is and makes calls like HideZhi(false) read as "don't show". The method name still says "hide", but renaming the public method would touch other callers I haven't reviewed, so I am leaving it alone for now.

In the same area, the method that plays audRecycle and calls HideZhi(false) also calls GameObject.Find("UIManager") and stores the result in a local. The comment above that line says the result is never used. Deleting the call saves a scene search and changes nothing else, since Find has no side effects. Because this is a parameter rename, no caller has to change. A test should check that HideZhi(true) turns the indicators on and HideZhi(false) turns them off, the same as before.